Many small accessors and overrides in the repository classes store a value in a local variable only to return it on the next line. Examples are getName, Equals, getVersionNumber, GetHashCode, isTemporaryReference, getOriginalReference and toArchivableString on the version reference class. This is noise that makes simple methods harder to scan. The methods should return their expressions directly, with behaviour unchanged, so the code reads cleanly and stays consistent across the package.

In the version reference class, each of these methods computes its value into a throwaway local and returns it on the next line. getName holds the result of toDisplayString. Equals holds the result of equals(that, true). getVersionNumber and getOriginalReference copy fields. GetHashCode adds versionNumber to base.GetHashCode(). isTemporaryReference compares versionNumber against -1. toArchivableString appends DELIMINATOR and versionNumber to the base archive string. None of these locals is used again, logged or mutated, so each one only adds a line and a name to read past.

I'll inline each expression into its return statement and keep the expression itself exactly as written. The comparison against -1, the order of the string concatenation and the call to equals with true all stay the same, so semantics are identical. The comments that explain why the version is added to the hash and why it comes last in the archive form stay next to the returns they describe. I am only touching single-use temporaries that are returned immediately. Locals that take part in a real computation, such as the prefix and full lengths used in a Substring call elsewhere, keep their names. Where a getter first copies a field into a local like l or num, I'm only dropping the extra result variable on top of it and not rewriting the rest.

The same pattern appears in sibling classes in this namespace: comment, timestamp and user getters, folder reference getters, the temp location lookup, thumbnail accessors and clone overrides. I'll clean those up together for consistency. No test should need to change. Existing tests on equality, hashing, archive string round-trips and temporary-reference detection should keep passing unchanged.